Three race-game bugs need fixing. Unlocking a map correctly shows the new coin balance on the map screen, but the car screen keeps the old figure. Holding the nitro button after its bar runs out, with the throttle released, keeps the car at speed forever instead of letting it slow down. A trial car taken after game over stays selected if the player restarts or quits from the pause screen, rather than handing back the car they own.

In GameMgr the coasting slowdown only applies when neither the throttle nor the full button is held. Whether nitro is actually active is checked separately, as full plus a fullValue above zero. So once the bar is empty, holding full with no throttle hits no branch at all, and speed freezes. I'll compute the nitro condition once and use it in both places, so an empty bar counts as no nitro. A test can boost to 110, release throttle while still holding full, wait two seconds and expect about 99 to 100. Then it re-presses throttle, releases full, and checks that speed returns to 110 with the bar around 0.15 to 0.25.

The trial car is cleared at game over, but the pause screen's LoadScene path ends the run without doing that. I'll clear it in the same place. Every car's isTry flag gets reset, and if one was on trial, currentCar goes back to the entry at RecoCarView.preCar. I do this before either branch runs, so restart and quit both get it. The test takes a trial, restarts, and checks that Car0(Clone) is spawned. It then takes a trial again, quits, and checks that the car screen shows max speed 110 and currentCar id is 0 after Start.

For the coin display, MapViewPresenter's unlock branch should also tell CarsViewPresenter to UpdateCoin. I expect CarsView's txtPlayerCoin to read "0" right after unlocking.